A following effect sometimes never settles on its target. When the movement per frame is larger than the small arrival tolerance, it overshoots and jitters around the follow position instead of stopping. It should arrive and stop cleanly, landing exactly on the target.

Right now the follow loop computes x and y as the offset from mCacheTrans.localPosition to 跟随位置. It breaks out only when both offsets are within 0.1f on their own axis. If mStartSpeed times Time.deltaTime is larger than that window, each step can jump past the target. The next step jumps back, so the effect oscillates forever, or at least until some other exit fires. Even when it does stop, it stops up to 0.1f off on each axis, not on the target.

My fix keeps the existing tolerance check and adds one more exit. If the straight-line distance, Mathf.Sqrt(x*x + y*y), is no more than the distance this frame would cover, I treat the effect as arrived. On either exit I snap localPosition to 跟随位置's x and y and keep the current z. I'd rather do this than shrink the tolerance, because shrinking it doesn't stop overshoot at high speed or with a large delta time. A test should check that the final position equals the target exactly at a speed where one step is bigger than 0.1f.